When a new tutorial prompt opens while an earlier one is still counting down, the old countdown can close the new prompt too soon, so the player misses it. Each prompt should stay up for its own full duration.

Trigger calls DestroyPrompt to close whatever prompt is current, marks the key in triggers, then runs the routine for the key, which probably opens a new prompt and starts a Countdown. Countdown waits (default 5.0 seconds) and then probably calls DestroyPrompt. DestroyPrompt does not check which prompt it closes, so a countdown left over from the earlier prompt keeps running after that prompt is gone. When it ends, it closes the newer prompt before that prompt's own time is up. The doc comment on Countdown already warns about this.

The simplest fix is in Trigger. Right after DestroyPrompt, I call StopCoroutine("Countdown"), so the old timer ends along with its prompt. This works only if Countdown is started by its string name, and I still need to check each place that starts it. I choose this over giving each countdown a prompt id to compare, because only one prompt is shown at a time, so the last timer always belongs to the prompt on screen. I also reword the comment on Countdown. A test should fire two triggers about two seconds apart and check that the second prompt is still open when the first timer would have ended.